Replies from the licensing client currently camel-case dictionary keys. Entitlement names and context entry names such as EnvironmentUser come out with their first letter lowered. Clients look these up by their real names, so dictionary keys should be serialized exactly as they are. Property names such as messageType should stay camel case.

The shared k_JsonSettings uses CamelCasePropertyNamesContractResolver. That resolver camel-cases object property names, and it also applies the same strategy to dictionary keys. That is why a reply's context map has an "environmentUser" key where the caller expects "EnvironmentUser". Entitlement names used as keys are rewritten in the same way. Property names still have to be camel case, because Deserialize reads the messageType key. So I can't simply go back to a plain DefaultContractResolver.

The narrower fix is a DefaultContractResolver with a CamelCaseNamingStrategy. That strategy's default leaves ProcessDictionaryKeys off, so member names are still camel-cased and dictionary keys are written as they are. Because the settings object is static and shared, this probably affects every outgoing message that holds a dictionary. Those message types still need a look. The test should check that reply["context"]["EnvironmentUser"] equals Environment.UserName, which pins down the exact key and not just that the value appears somewhere.